When a user signs in through a display server that is not the first one to answer, the web console ignores that account's "password change required" setting. The user is let straight in and never sent to the password update step. The setting should be honoured whichever server validated the credentials.

The login action gathers one result per server in isuserValid. On a successful sign-in it sets Session["tokenvalue"], then checks RequiredPasswordChange on isuserValid.FirstOrDefault() only. With several servers, the first entry can come from a server that does not know the user at all, such as DMS-01 in the second-server scenario. Its User flag then decides the outcome, and an operator defined only on DMS-02 who must change the password is never shown the update screen. I want to read the flag from the entry whose IsValidCredentials is true, using First with that predicate.

I use First rather than FirstOrDefault because this branch is probably reached only after some entry has validated. That guard still needs a check, since First throws if no entry is valid. I also assume the validating entry always carries a non-null User. A test should start a second server whose store holds a user with RequiredPasswordChange true, then assert that signing in returns validPasswordChange true.